The rib cape behaves as if the torso is fully tilted even when the character stands upright. The tilt blend comes out at its maximum, so the strips get the tilted keep-out behaviour and points behind the chest get moved. An upright torso should read as no tilt, so the cape stays in its upright shape until the body actually leans.

The bend factor `bt` comes from the angle between `Vector3.up` and the vector `h` that runs between `Seg[0]` and `Seg[8]`. That angle is reduced by `ribcape.bendfrom` (15 by default), divided by the span up to `ribcape.bendto` (35, with the divisor kept at one degree or more), clamped, and smoothstepped. Today `h` is `Seg[8] - Seg[0]`. The upright case acting fully tilted suggests this vector points roughly downward when the body stands straight. Probably `Seg[0]` is the upper end. The angle then sits near 180°, `bt` clamps to 1, and `growNow` falls all the way to `ribcape.grow` instead of staying at 0.3.

I can get the same result by measuring against `Vector3.down`. I'd rather reverse the subtraction to `Seg[0] - Seg[8]`, because then the comment's "25° tilt gives bt=0.5" reads as a tilt from up. The guard that gives a zero angle for a degenerate `h` stays as it is. `Vector3.Angle` is unsigned, so forward and backward leans give the same `bt`.

For the test, I'll build an upright rig and call `OutOfBody` through reflection. I pass it a point 0.2 m behind the chest axis, the midpoint of spine1 and spine2, and assert that the point comes back unchanged.